Two response-reading loops in the news feed view model pass a hard-coded 1024 to the read call instead of the buffer's actual size. If someone later changes one allocation and not the other, reads can overrun or underuse the buffer. The read length should always follow the buffer it fills.

Both places that read a response body do the same thing. They allocate charBuffer as a 1024-char array, then call reader.Read(charBuffer, 0, 1024) in a loop and append readLength chars to a StringBuilder until Read returns zero. Behaviour is correct today because the two 1024s happen to match. The problem is that they are separate literals. Shrinking the allocation would make Read throw, and growing it would quietly waste space.

I'll pass charBuffer.Length as the count in both loops. That ties the read size to the array without adding a named constant or touching the allocation, and it keeps the change minimal and the same in both spots. Output is identical: the same chunks are appended, and the loop condition is unchanged. A test that reads a response longer than one buffer, plus an empty one, should give the same full text as before.